Call sites across the client downcast MM_Client.UIManager (or GetGameClient.Get<IUIManager>()) to the concrete UIManager just to reach GetElement or ShowErrorPopup. This ties every popup and page to the concrete class and clutters the code. Callers should be able to fetch UI elements and show error popups through the IUIManager interface alone.

Right now, whenever code needs a specific popup such as RewardPopUp, RewardTrainingPopup, TutorialPopUp or WagerConfirmPopUp, it writes ((UIManager)MM_Client.UIManager).GetElement(...) and then casts the result to the popup type. The same pattern appears for ShowErrorPopup. The inner cast is there only because, probably, GetElement and ShowErrorPopup are not declared on IUIManager today, even though ShowPopup and HidePopup are already called straight through the interface. The cast does nothing but couple callers to the concrete class and would throw if a different IUIManager implementation were ever registered.

I'll expose GetElement and ShowErrorPopup on IUIManager, which still needs a check in the interface file, and then drop the inner UIManager cast everywhere. In this file that affects the GET_FC_ADS ads branch and the reward-training handler. The outer casts to concrete popup types stay, because GetElement still returns a general element. Behaviour should not change: the same instance handles the same calls. So the build itself is the main check, along with a quick run of the ads reward popup, the training reward popup and the not-enough-FC error.